When a sale is posted, the server hears nothing about serial-numbered items or about a price the cashier set by hand on a line. Each serial line should carry its serial numbers, and each hand-priced line its price and the reason for it. Without this, the server cannot track which units were sold or audit price overrides.

In CartWire, the line serializer sends qty, unit_id, price_tier, discount and modifiers, but nothing from the serial numbers or manual price that CartLine now carries. The server therefore gets the count of a serial line without knowing which pieces it covers, and it gets a hand price with no override or reason attached. I'll add three keys. "serials" is an array of the numbers when HasSerial holds and null otherwise, so an empty Serials list goes out as null rather than []. "manual_price" sends ManualPrice as it stands. "price_reason" is sent only when ManualPrice is set, so a leftover reason string never travels on a line that isn't overridden.

I'm leaving Unverified off the wire for now. The server contract may want it later, and that still needs a look. The Kitchen payload stays as it is. A test should check that a serial line emits its numbers in order, a non-serial line emits serials as null, and price_reason is null whenever manual_price is null.